The desktop student application no longer builds against the current shared domain and device-message libraries. It still refers to names those libraries have dropped or changed: the self-paced test types, the content tags used when files are sent to tablets, the answer formats, and the now-optional question screenshot id. The application needs to compile again and behave exactly as before. Students and the teacher must still receive self-paced test files, constructed-response backgrounds and question screenshots, and answer formats must still map to the same tablet formats. Classroom sessions depend on all of this.

The application mixes older names with the current shared types. Several places use SelfPacedTestType.Scroll. These include the reconnect path that resends content to a late-joining student, StartSelfPacedSession where a test with a content file gets its type set, and the file-transfer block at session start. Each file transfer is tagged with BulkDataDeviceMessage.ContentBelongsTo.SelfPacedSession or ConstructedResponseSession. The answer-format conversion switches on AnswerFormat.DecimalAndFractions and AnswerFormat.Letters. Two calls to SendQuestionScreenshot pass question.ScreenshotId as if it were never null. None of these names match the shared enums any more, so the project fails to compile.

The fix is to move each use to the member that already has the same meaning. Scroll becomes AnswerKey, because it is the test type for a test built from an answer key with a content file. SelfPacedSession becomes ActiveTest, and ConstructedResponseSession becomes ActiveConstructedResponseSession. DecimalAndFractions becomes NUMERIC and Letters becomes ALPHA, which fit the MobileAnswerFormat values they already return. The Fractions case in the switch has no match in the domain enum, so that member is being added there. ContentBelongsTo also gains a VerbalSession member for verbal-session question screenshots, since no existing member covers that. I considered putting the old names back into the shared enums as aliases. That would leave two names for the same value and keep the mismatch alive, so I add members only where nothing existing means the same thing.

The content tag is probably what the tablet uses to decide where received content belongs. That makes the rename more than cosmetic, and I want it to land consistently in both places: the late-join branch, which sends to a single student.StudentClient, and the session-start branch, which sends to connectedClientList. This covers the directory case through TransferFiles, the single openable file through TransferFile, and the fallback that builds fullFileName and checks File.Exists. The teacher transfers of "crsessionscreenshot.png", in both the background-content path and the screenshot path that uses Guid.NewGuid(), need the same constructed-response tag as the student transfers. Whether the tablet code handles these tags the way I expect still needs a look.

ScreenshotId being nullable is the real edge case. Calling .Value on a null id throws. At the send-question site the call sits behind a non-blank ScreenshotPath check, so a question with a path probably also has an id, but that is an assumption. The reconnect site needs the same check of what guards it, because an exception there would break resending content to that one student. If a path without an id can occur, the call should be skipped rather than throw.

The switch maps only some AnswerFormat members. LET_USER_CHOOSE_KEY_TYPE and SMS_TEXT_MESSAGING fall through to whatever retType started as. I am not changing that here, but it is worth checking that this fallback suits those formats. The condition that picks the file-transfer branch also has to stay the same. AnswerKey or Verbal sends the answer-key test file, and everything else sends the built file. Only the member name changes.

Tests should pin down a few things. The answer-format conversion should return NUMERIC, ALPHA and Fraction for the matching domain values. Starting a self-paced session with a content file should set the type to AnswerKey and send the file tagged ActiveTest, both at session start and when a student reconnects. Constructed-response backgrounds should reach students and the teacher tagged ActiveConstructedResponseSession. A question with a screenshot path should send its screenshot with the id's value.